The HUD has a siren button that appears for a player car with sirens and switches them on and off, but no car in the garage has sirens. The only way to reach that button today is to bolt a light bar onto the player's car by hand, so the feature cannot be played or tested through the real menus. The free Pickup should come with a light bar: lamps and siren sound off when the drive starts, both switched on and off by the siren button, with the two lamps taking turns to flash while on.

Right now each entry in the `Cars` table carries a name, title, unlock type, value, paint and power, and nothing says whether a car has sirens. The only light bar built anywhere is the patrol car's, made inline at the end of its prefab builder. It creates a `policeSirens` on a "light_bar" node, sets `vehicleID` to 1 and `startEnabled` to true, and adds a blue and a red `LensFlare` lamp, the red one starting at brightness 0 so the two alternate. The garage car builder adds brake lights and flares but never a light bar. That is why the siren-button test has to make its own light bar under the player's car.

I'll give `Car` a `Sirens` flag and set it on the Pickup only. A per-car flag fits the table better than checking the car's name inside the builder, and it lets another car gain sirens later by changing its table entry. For the bar itself I'll move the patrol car's light bar code into a shared helper that builds the node, the two lamps and the `vehicleID`, and returns the `policeSirens`. It will no longer set `startEnabled`. The patrol car sets that to true on what the helper returns, so the patrol car's lamps still come on from the start. The garage car leaves it untouched, so its sirens start off until the HUD turns them on. That relies on `startEnabled` defaulting to false in `policeSirens`, which I need to confirm. The helper also sets `vehicleID` to 1 for both cars, and I should look at whether that ID means anything that would clash when it sits on the player's car.

Sound belongs only to the garage car. The patrol car's bar never had a `sirenAudio`, and I'll keep it that way rather than have every patrol car start a looping siren. On the player's car I'll add an `AudioSource` on the bar with the "siren" clip, `loop` on and `playOnAwake` off, so nothing plays before the button is tapped. I need to check that `Clip("siren")` resolves to a real asset. The audio is wired after the `policeSirens` component is added, so I also need to check that the component doesn't read `sirenAudio` in `Awake`. `Start` should run late enough.

The existing test should go through the real flow instead of the hand-built bar. Boot, enter the garage, step to the next car, select it and play. Then it should pin down that `policeSirens.Instance` is a child of the player's car, that the first lamp starts off, and that the siren button shows at full alpha. After one tap the lamp should be on and the audio playing. A few frames later exactly one of the two lamps should be at zero brightness, which shows they flash by turns. A second tap should turn the lamp off and stop the sound.

To check this by hand, the console's `show` command should also print a `LensFlare`'s on/off state and brightness, and whether an `AudioSource` with a clip is playing. Its help text needs to mention both.